The spear tests repeat the same setup in two places: a night with no enemies, the player placed at x = 7, aiming right, then a short run so the player picks up the spear. The J09 test's name still claims it checks kills, though a separate test covers that. Share the setup and give J09 an accurate name, so the suite stays readable and cheap to change.

Today J09 and A_spear_kills_the_enemy_it_hits both open with the same five steps. Each starts a night with enemies off, puts the player at (7, 0.6, 0), aims ten units to the right, and runs 0.3 seconds so the player walks onto the spear. J09 then looks the spear up by name. The kill test never stores the spear and looks it up again with Game.Find("Spear") in its final assertion. Repeating this means any change to spawn position or pickup timing has to be made twice. J09's name also promises a kill that its body doesn't seem to check; the kill behaviour has its own test.

I'll move the setup into a small static helper that returns the Spear component, with a one-line comment saying the player has walked onto the spear and aims right. I'm not using a constructor or fixture, because other tests in the class probably need different setups. Both tests call the helper. The kill test asserts the enemy's transform against the returned spear's parent instead of finding it again. That reads more clearly, and it is the same object as long as there is only one "Spear" in the scene. J09 drops "kills an enemy" from its name. No assertions change meaning, so both tests should pass exactly as before.